The project no longer builds. Several spots fail because referenced names are ambiguous, resolve to the wrong namespace, or call a generic helper with a type-argument list it doesn't accept. In the connection-service setup, the one-shot "PropertyChanged" subscriptions that start error and log subscriptions need to compile again. Their runtime behaviour for Amqp and other connection modes must stay the same.

For the Amqp mode, the setup code subscribes once to "PropertyChanged" with OnInitialiazeSubscribeToErrors. For the other modes it uses OnInitialiazeSubscribeToLogsAndErrors. Both branches pass the condition OnInitialiazeSubscribeToTdsMessageCondition wrapped as a Func<object, PropertyChangedEventArgs, bool>. Both currently call ListenOnce with two type arguments, object and PropertyChangedEventArgs. That no longer matches the ListenOnce signature, which probably now takes only the event-args type and fixes the sender as object. The fix is to drop the object type argument in both branches. The handlers, the condition delegate and the Amqp/else split stay as they are.

The same build break shows up elsewhere. User and ConnectionStatus need using aliases to remove ambiguity. SshConnectionInfo should be typed as Renci.SshNet.ConnectionInfo. WorkspaceContext.Current has to be cast to IProsoftWorkspaceContext to reach DoipWriter. I still need to check that the cast holds for every workspace context in use. A check should confirm that the solution compiles and that after a PropertyChanged matching the condition, the correct subscription fires exactly once for each mode.